When the rich-text editor's view is wider or taller than its content, for example a letter-size page in a wide window, the scroll offsets can end up below the scroll bar's Minimum. Assigning that to the scroll bar's Value can fail, and the page may be drawn misplaced. Offsets should stay in range so the page paints correctly, centred in the view.

AdjustScrollOffsets clamps each offset in two steps. First it raises the offset to at least the scroll bar's Minimum. Then it lowers it to at most Maximum − LargeChange + 1, which is the largest Value a WinForms scroll bar can reach. While the content is larger than the view, that upper bound sits above Minimum and the order of the steps does not matter. When the content is smaller than the view, the upper bound probably drops below Minimum. The second step then pulls the offset back under Minimum, and the result is written straight into HorizontalScrollBar.Value and VerticalScrollBar.Value. A WinForms scroll bar rejects a Value below Minimum, and an offset like that would also shift the page away from where the layout expects it.

The simplest fix is to apply the upper bound first and the lower bound last, for both axes, so Minimum wins when the two bounds cross. I could instead guard only the assignments to Value. That would still leave HorizontalScrollOffset and VerticalScrollOffset disagreeing with the scroll bars, and other code probably uses those offsets. I will also update the comment to say that Minimum wins when the content is smaller than the view.

A test should show the editor in a window wider than the page. It should check that the white page starts about halfway into the view's free width, and that text appears inside the page margins.